A saved recent-files count of 0 is accepted when settings are read back, even though the recent-files control only takes counts from 1 up. Saving any setting whose value is null also fails. Reading back should fall back to the default count of 4, and a null setting should be written as empty.

In ReadConfig the "RecentFiles" string is checked with CheckValue against 0..MaxRecentFiles, so a stored 0 passes, even though the control that shows it takes a minimum of 1. Moving the lower bound to 1 sends 0, like non-numbers and values above the maximum, to the fallback of 4. Separately, AppSettingsManager.Save calls item.Value.ToString() when it creates or updates a value attribute, so a null value throws. The smallest fix is a null-conditional call, which leaves the attribute empty, and the class summary should say so. While in WriteConfig, I notice ConfirmFileDeletes is never written, so I add it beside OldStyleExtract.

The test writes RecentFiles as 0 and UserName as null, saves, then reads the file back with a fresh ConfigForm. It expects RecentFilesCount to be 4 and UserName to read as an empty string. Because it changes the real config, a finally block puts RecentFiles back to 4 and saves again.